In the ID wrapper classes, several local variable names are misleading. In Equals, the cast copy of the compared object is called `param`. In for_each, a plain integer counter is called `ptr`. In GetClampValue, the clamped result is called `min`. Rename them so readers don't misread the intent. Behaviour must stay exactly the same.

In CutsceneTimelineBindingID, Equals casts `obj` into a local named `param` and compares its GetValue with its own. for_each walks a counter named `ptr` from Begin while it is less than `(Def)getEnd()`, casting each value to the ID type. Neither local is a parameter or a pointer. The names suggest semantics that aren't there, and the for_each comment about re-reading Count reads more naturally next to an index. I'll rename them to `other` and `i`. That matches the names I'm applying in the sibling ID classes, where `scope`, `min`, `enum_value` and `idType` get the same treatment.

This is purely a rename. The loop condition, the casts and the comparison stay exactly as they are, including re-evaluating getEnd on every pass, so no edge case changes. Existing tests of Equals and for_each should pass untouched. The only check worth making is that nothing else in the file uses the old names. A test could still fix behaviour down: for_each visits each row from 0 up to Count-1, and Equals holds for equal values.